When the service runs under a culture that uses a comma as the decimal separator, such as German, it misreads the alarm thresholds the TV2 device reports. A line like "Low 10.5" comes back as the wrong value or fails to parse. The device always writes a period decimal point. Alarm low and high levels must read the same whatever the host's regional settings are, or alarms trigger at the wrong thresholds.

In TViewTV2AlarmSettings the constructor pulls each numeric level out with a regex match. It then calls double.TryParse on match.Value or match2.Value, writing into MinLevel[port, 0 or 1] and MaxLevel[port, 0 or 1]. That overload uses the current culture. Under de-DE the period is not the decimal separator, so "10.5" is mis-parsed or rejected, and the threshold is silently wrong. The device's text format is fixed, so the parse should be culture-independent. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture at all four MinLevel/MaxLevel call sites. Setting the thread culture at service start would also hide the problem, but it would change formatting elsewhere and still leave each parse relying on ambient state. Fully qualified names are enough here. I'm not touching the other matches (match1, match3); I haven't checked what they parse.

The same change belongs in the calibration-point, sensor-range and sample parsing, which share this bug. A test should set CurrentCulture to de-DE and build alarm settings with "Channel 0 Low 10.5 60 s" and "High 30.5 90 s". It should then assert MinLevel[0,0] is 10.5 and MaxLevel[0,0] is 30.5, and restore the culture in a finally block.